The mods form carries leftover clutter that makes it harder to read and maintain. Save reads each registry value into a variable it never uses before deleting the value. Loops over value names use unclear names like list and list_. The folder-browse button handler still relies on Visual Basic's project-error bookkeeping and carries a no-optimization, no-inlining attribute, so the form depends on the Microsoft.VisualBasic compiler-services namespace for no real benefit. Please tidy this up with no change in behaviour. Saving, loading and adding mod folders, including the error message shown on failure, should work exactly as they do now.

Right now Save walks the value names under "Mods" and under "Mods\\Disabled". For each name it calls LauncherSettings.GetString into a local called data and then deletes the value. Nothing ever reads data, so each read is wasted work. Mods_Load uses the same arrays, named list and list_. The names say nothing about which registry key each array comes from. The trailing underscore is easy to miss, and that makes the two loops easy to mix up.

Button3_Click catches an exception, calls ProjectData.SetProjectError, shows a TaskMessage with exception.Message, then calls ProjectData.ClearProjectError. Those calls set and clear Visual Basic's Err state. Nothing in this handler reads Err between them. Whether any other code reads Err still needs a look, but inside this handler the pair probably has no visible effect. The method also has MethodImpl with NoOptimization and NoInlining. That attribute usually goes with the ProjectData pattern, and this handler has no need for it. ProjectData is why the file imports Microsoft.VisualBasic.CompilerServices. Once those calls go, I can drop the import.

My plan is to remove the unused GetString reads in Save and keep only the deletes. I'll rename the arrays to names and disabledNames in both Save and Mods_Load so the two methods read alike. I'll remove the ProjectData calls and the attribute from Button3_Click and leave the TaskMessage.Show call as it is. I could instead rewrite the handler more widely or restructure the retry loop, but that would risk changing behaviour in a change meant only to tidy. The loop and its break stay untouched.

There are some edge cases to check. Removing the GetString call in Save could only matter if GetString had side effects, such as creating a value or throwing on a missing one. Since each name comes straight from GetValueNames, I expect the read to be a pure lookup, but I'll confirm in LauncherSettings. In Mods_Load the GetString reads stay, because path is used there. I also need to confirm that nothing else in this file still uses the Microsoft.VisualBasic.CompilerServices namespace. System.Runtime.CompilerServices remains imported, and the file should build cleanly once the attribute is gone.

Tests should pin down a round trip. After Save, the "Mods" and "Mods\\Disabled" keys should hold exactly the current ModList entries, with stale entries removed. Mods_Load should then rebuild the same ModList and list box items. For Button3_Click, an exception inside the folder-add attempt should still show the error TaskMessage with the exception's message and not escape the handler.